The Shell mesh wave scripts name their per-vertex working copy `verticle`, a misspelling that makes the deformation loop harder to read and search. It should read `vertex`. This is part of a naming cleanup across Shell, and the mesh must deform exactly as it does today.

In this script's loop, each element of `_baseVertices` is copied into a local named `verticle`. The code builds an offset `sz` from sine terms scaled by `scale`, adds it to the copy's y, and writes the copy back into `_vertices` before the mesh is reassigned and normals are recalculated. The only problem is the local's name. It is a misspelling, and a sibling wave script uses the same name, which is why I rename both to `vertex` together. Other typos in this cleanup get the same treatment, such as `SeneResult` and vague names like `b1`.

This is a pure local rename inside the loop body, so nothing outside the method can depend on it. I leave the arithmetic, the `_baseVertices [i].z` reads and the spacing style as they are, so behaviour cannot drift. The only check needed is that the script compiles and the deformation still looks identical.